The frame-by-frame sprite animator keeps its playback state in two fields named `i` and `t`. At a glance nobody can tell that one is the current frame and the other is the time carried over toward the next frame. This slows down anyone reading or changing the stepping loop. The state should carry descriptive names, and the animation's behaviour must not change at all.

Right now `FrameSpriteAnimator` keeps two private fields, `i` and `t`. `OnEnable` resets both to zero and calls `Apply`. The update loop adds `Time.unscaledDeltaTime` to `t`. It then runs a while loop that subtracts the seconds-per-frame value while `t >= spf`, increments `i`, wraps `i` to zero when looping, and otherwise clamps it to `frames.Length - 1` and clears `playing`. `Apply` indexes `frames[i]`. The names `i` and `t` read like loop counters, which is confusing here because there is a real loop that does not own them. They are persistent state, so `frameIndex` and `elapsed` say what they are.

This is a pure rename, so I am keeping every comparison and branch exactly as it is. That covers the `>=` bounds, the `Mathf.Max(1f, fps)` guard, the wrap-or-hold logic and the early-return checks. I am not touching the unrelated flow. Both fields are private, so nothing outside the class should break. The playback-control methods further down under the Japanese comment might still refer to the old names, though, and they need a look before I call it done. A test can pin down that behaviour stays the same: at 12 fps a 0.25 s step advances three frames. Looping wraps to the first sprite, and non-looping holds the last sprite and stops.